The removable-drive listener, like several other spots in the codebase, has small redundancies: a temporary that only copies a field, and a path built by "combining" a single string. These make the code harder to read. Simplify them without changing what the listener does.

The polling loop copies _serverHandler into a local and then checks that it is non-null, not Processing and IsLoggedIn before calling CheckDrivesAsync. When a new drive shows up, the listener sends a RemovableDriveDetectedMessage built from Path.Combine over a one-element array holding newDrives[0]. Combining one path just returns that path, so the call adds nothing. I can pass newDrives[0] directly, and the message should carry the same string as before. I can also drop the local and test the field itself. This matches the same tidy-up elsewhere: the needless ?? null on ImportTime, and one-shot locals before returns and assignments.

Dropping the local means the field is read three times instead of once. Before inlining, I still need to check whether _serverHandler can be reassigned or cleared while the loop runs. If it can, the snapshot is doing real work and should stay. The comments about checking only when logged in and idle, and announcing only the first drive, should remain as they are. A test should confirm that the detected message carries exactly the first new drive's path. It should also confirm that no check runs when the handler is null, when it is processing, or when it is not logged in.